The mountain sacrifice window shows the totem count as "owned/needed" (e.g. "3/3"). If the bag contents change while the window is open, the count stays stale until the window is reopened. It should update live so players see accurate totem availability.

The window already has a handler, _onBagItemChg, that calls _refreshTotemCount, but its doc comment notes it is never registered in _onShowWnd, so nothing calls it. The window subscribes to tribe population and mountain messages but not to bag events. That means the txt_totem_num label only reflects the count at open time. The fix is to register _onBagItemChg for WinMsgType.BAG_ADD_ITEMS and BAG_UPDATE_ITEMS where the other WinMsg handlers are registered. It also needs matching unregistration in the hide/close path next to tribePoplutionChg, so a closed window doesn't keep refreshing. The stale doc comment goes away because it would no longer be true. I'm reusing the existing handler rather than adding a new refresh path.

In the test I'll set item 2201 to 4 with the window open and assert the label reads "5/3". That pins down that an over-requirement count shows as is, not clamped. Then I'll set it back to 2 so the following sacrifice and reward click assertions keep their starting conditions.